In the report code that draws the company or branch logo, the local names are misleading. The fetched logo is held in a variable called `log`, which reads like a logger. The two image-to-box scaling ratios are called `rratioHeight` and `rratioWidth`, with a doubled "r". Rename them so the logo-drawing code reads clearly for whoever maintains the PDF layout next. Printed output must not change.

The logo block asks CompanyLogoManager.GetCompanyLogo for a logo, passing the branch id only when printing a branch logo is enabled for this kind of document. If a logo comes back, the block resolves its FilePath under DocumentPaths.Settings and checks that the file exists. It then loads a PdfPngImage and compares the ratio of image height in pixels to box height in points against the same ratio for width. When the height ratio is larger, it draws with height fixed at height * 72 and width passed as 0. The logic is fine. The trouble is that `log` suggests logging, and `rratio...` looks like a typo, so a reader has to think twice.

I'll rename them to `logo`, `heightRatio` and `widthRatio`. The comparison keeps the same operands, so which dimension gets limited and the draw calls stay as they are. These are locals, so nothing outside the method refers to them. In the same spirit, the second parameter of Rectangle.CenterBetweenPoints is named `endingPoint` but is used as a length, so I'll rename it to `length`. No new behaviour needs testing. At most, an existing logo-rendering check should still pass as before.